The Os.PairingTableVersion property has a default of 3 but its allowed range tops out at 2, so the default falls outside its own range. Version 3 should be a valid value, so the default and any configured value of 3 are accepted.

The PropertyAttribute for Os.PairingTableVersion declares DefaultValue = 3 with MinValue = 2 and MaxValue = 2. That is self-contradictory: the only permitted value is 2, yet the default is 3. Any range check that runs against the default, or against a value of 3 supplied elsewhere, would probably reject it or clamp it. The intent is clearly to support pairing table versions 2 and 3 with 3 as the default, so the upper bound is the part that is wrong. I'll raise MaxValue to 3 rather than lower the default to 2, which would quietly move everything back to the older table version. MinValue stays at 2.

This attribute uses the PropertyAttribute spelling while its neighbours use Property. Both name the same type, so I'll leave that alone. A test should pin that the declared default lies within [MinValue, MaxValue] for this property, and ideally for every declared property. It should also check that 2 and 3 are accepted while 1 and 4 are rejected.